Many files under the Assets.ViewModel code, this one included, have duplicated using directives at the top. The same namespace, such as Assets.Model.Gameplay or Assets.ViewModel.Common.Contextes.Core, is imported two or three times in a row. This adds noise and triggers compiler warnings about duplicate usings. Each namespace should be imported once, and behaviour should not change.

In this file the using block repeats a number of namespaces. Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Common.SceneObjectTypes, its Info sub-namespace, Assets.Model.Gameplay.Common.SceneObjects and Assets.Model.Gameplay.Shop.Commands each appear more than once. So do Assets.ViewModel.Common.Contextes, its Core sub-namespace and Assets.ViewModel.Common.Navigation. The repeats probably come from a namespace rename that paired each Base namespace with a non-Base one and duplicated the non-Base lines along the way. The C# compiler tolerates duplicate usings but warns about each one. The fix is to keep exactly one copy of each directive.

I keep both the Base and non-Base variants. For example, Assets.ViewModel.Base.Common.Contextes and Assets.ViewModel.Common.Contextes are different namespaces, and either may supply types the file uses. Only true repeats go. The same cleanup applies across the other ViewModel files with the same pattern. Because the set of distinct imports is unchanged, name resolution is unchanged. The check is that the project still builds without new errors and the duplicate-using warnings for these files go away. No behavioural test is needed.